Two wind bugs. In slow motion the wind pushes the flying ball harder than at normal speed, so the same kick scores differently. And a new wind below the saved record can overwrite the "Highest Wind Speed" statistic with a lower value.

The record check compares raw windSpeed against Statistics.highestWindSpeed. That statistic is stored halved, as Mathf.CeilToInt(windSpeed/2f). So a wind of 4 beats a stored 3 and writes 2 over it, which lowers the record. I'll compare the same halved, ceiled value that gets stored, so both sides use one scale. The Training exclusion stays, and SaveStats still runs every time. A test should seed the record at 3, play to a wind of 4 (6 km/h), and confirm the record stays 3.

The wind coroutine calls AddForce with an impulse once per frame but adds Time.fixedDeltaTime to elapsedTime. Slow motion probably raises the number of frames per physics step, so the ball gets more pushes for the same elapsed time. Yielding WaitForFixedUpdate gives exactly one push per physics step, so the total matches the time counted. A test should compare the score from a windy kick with and without slow motion and expect them to match.